The admin member list and member login-log list page incorrectly once a search filter is applied. Page 2 and later can skip matching records or show ones already seen, and rows within a page are not reliably ordered newest first. The admin login-log list has the same problem. Separately, when adding, editing or deleting members or log entries fails, the API returns an empty body, and the class-tree lookup reports success even when it failed. The admin UI then cannot tell that anything went wrong. Filtered paging should be correct, and failures should come back as JSON with a non-zero code and a readable message.

The member list builds a paging query as a derived table. The outer part selects the top `limit` rows from AExam_MemberUser where ID is not in an inner subquery. That subquery takes the top ((page-1)*limit) IDs ordered by ID desc. The filter string `sWhere` is appended only after that NOT IN clause, so it reaches the outer selection but never the inner one. The inner subquery therefore skips the first N rows of the whole unfiltered table, not the first N rows of the filtered result. With a filter active, page 2 can repeat rows from page 1 or drop matching rows that fall behind unrelated ones. The outer TOP also has no ORDER BY inside the derived table, so which `limit` rows it picks is not guaranteed. The final ORDER BY only sorts whatever was picked.

The fix is to apply the same filter in both places and order both TOPs. The inner subquery gets its own WHERE. Since `sWhere` is probably built as a series of " and ..." fragments (the admin log controller builds `sqlBuilder` that way), I prefix it with "where 1=1 " so an empty filter still yields valid SQL. The outer selection keeps `sWhere` after the NOT IN and gains "order by ID desc" before the derived table closes. SQL Server accepts ORDER BY in a derived table when TOP is present. I could have rewritten this with ROW_NUMBER or OFFSET/FETCH, but that means touching the stored query names passed to `MyBll.GetDataTableToIDWhere` and whatever they wrap. Keeping the NOT IN shape is the smallest change that gives correct results. The count query built from `sWhereCount` is unaffected.

The login-log list for members builds the identical pattern over AExam_MemberUser_loginlog, so it gets the same correction. The admin login-log controller has the same query over AExam_Admin_loginlog with `sqlBuilder`, and it needs the same edit. Other list endpoints in the project probably copy this pattern too and still need a look.

For error handling, the catch blocks in add, edit, the two member delete methods and the two log delete methods set `jsonstr` to an empty string. The client gets nothing it can parse. I replace each with a small JSON object carrying code 1 and a Chinese message matching the operation: add, edit, delete member, delete info. This matches the {"code":...,"msg":...} shape the success paths already use. In `listclasstree`, the catch sets `tlist` to null but the response still reports code 0. I make the code 1 when `tlist` is null and 0 otherwise, keeping the message and data as they are. The admin log controller's delete catches get the same treatment for `msg`.

Edge cases I want covered. On page 1 the inner TOP is zero, the NOT IN set is empty, and the filter only narrows the outer rows. With no filter, "where 1=1 " plus an empty string is harmless. Filters containing user text are still concatenated the way they were. This change does not alter how `sWhere` is built, so its contents behave as before inside the new inner clause.

Tests should page through a filtered member list with a small `limit`. Pages must not overlap, must together equal the filtered set, and must stay in descending ID order across and within pages. The same checks apply to the member and admin login logs. A forced failure in add, edit or the delete endpoints should return code 1 with the expected message rather than an empty body. A failing class-tree lookup should report code 1.